The social test covering task 2 checks that the task can be accepted, but not that task pathing works. Once a task is in progress, pathing should request the target position, record the target scene, and walk the main role to that door. Otherwise a regression in auto-navigation would go unnoticed.

Right now the test accepts task 2 and runs the game until `GetTaskState(2)` reports `GOING_ON`. It then checks that giving the task up fails with error 223 and clears stage 2001 in the world. Nothing in it touches `tasks.TaskPathing`, so the auto-walk path for a task in progress is never exercised. I'll extend this same scenario instead of writing a new test, because the state is already set up correctly here: the task is `GOING_ON` and the stage is not cleared yet.

I start capturing `L2C_FIND_POSITION` events before the call and then invoke `TaskPathing(2)`. The test should pin down three things. Exactly one position is emitted, and it equals (0, 0, 10). `TargetSceneId` becomes 2001. `EntityMainRole.Instance.position` actually arrives within 0.5 units of that point inside a 10-second `RunUntil`, and the assert message makes a failure clear. Using `Single()` also catches a duplicate request. The existing give-up and stage-clear checks still come after the walk.